The 2D double-precision point type used throughout the sheet elements has an unclear name, `Point2D2`, with a stray trailing "2" that says nothing about what it holds. It shows up in public fields such as `Glyph.Position` and in the shared `SetPoint` and `CollectGeometry` signatures, so every caller has to deal with it. I want the type to carry a clear, consistent name everywhere: line segments, labels, glyphs, triangles, and the base element API. Parsing, moving and bounds results must stay exactly as they are today.

In `LineSegment`, the point type appears in several places. It is the type of the `Position` field and of the constructor's position parameter. It is the offset passed to `SetPoint`, which adds it to `StartPoint.XY` only. It is the element type of the points list in the empty `CollectGeometry` override. It is also built in the record parser from two floats widened to double, and parsed from the "Center" attribute in `FromXml`. Everywhere it plays the same role: a pair of doubles.

The problem is only the name. `Point2D2` reads like a versioned or duplicated type and hides that it is simply two doubles. The rename needs to be one consistent move to `Double2` across the hierarchy, not a local fix. `SetPoint` and `CollectGeometry` are overrides, so the abstract declarations in `SheetElement` have to change at the same moment. Otherwise `LineSegment`, `LabelItem`, `Glyph` and `TriangleShape` stop compiling as overrides.

I could put a `using` alias in each file, or keep the old type and add conversions. An alias would leave the confusing name as the real one and spread per-file indirection around. Conversions would add copies and ambiguity about which type a signature expects. A plain rename of the type and all its uses keeps one name for one concept. The operations the code relies on must come along under the new name. That means `Parse`, the two-double constructor, `+`/`+=`, `Rotate`, and `X`/`Y`. The type that `Vector3D.XY` exposes also has to be the renamed one, or `StartPoint.XY += offset` will not type-check. `BoundingBox4.ExpandToInclude` needs a look too, since it takes these points. So does anything else in the project that still spells the old name; the compiler will list those places.

Behaviour must not move. In `LineSegment`'s record parser the position still goes through `float.Parse` before it is widened. The order hash still comes from the same field concatenation masked with 15790320. `FromXml` still reads the same attribute names. I am keeping those expressions character-for-character apart from the type name. The same goes for `LabelItem`, `TriangleShape` and `Glyph`, where only the declared types and constructors change. `Glyph.ToString` formats `Position.X` and `Position.Y` through the type's members. Those members need to keep their names so the output text stays the same.

Tests should pin down that nothing but the name changed. Parsing a `LineSegment` record should give the same `Position` values as before, including the single-precision rounding. Parsing a "Center" attribute should give the same point. `SetPoint` on a line segment should move only the XY of `StartPoint` and leave `EndPoint` and `Position` alone. For triangles, all three corners should shift by the offset. For glyphs, the text bounds should be unchanged after the rotation math, and the `ToString` output should be byte-identical for a sample glyph.